When the test host points the mouse at an object by path, it only positions the mouse as the nearest camera sees it. UI elements never get hover enter or exit events, so hover effects such as highlights and tooltips cannot be exercised. Pointing should behave like a real mouse moving over UI.

Right now `Point` finds the object, then walks up its ancestors until one has a `Camera` in its children, and uses that camera to place the mouse. Nothing sends `IPointerEnterHandler` or `IPointerExitHandler` calls. UI that reacts to hover therefore stays inert, unlike the click path, which already reaches handlers through the `EventSystem`. To fix this I'll keep a static record of the last pointed object. When `Point` moves to a different object, the previous one's exit handlers fire and then the new one's enter handlers fire, both with one fresh `PointerEventData` built on `EventSystem.current`. Pointing at the same object twice sends nothing. The first point has no previous object, so it only sends an enter. If the earlier object has been destroyed, Unity's null check on `pointed` skips the exit.

I'm calling the handlers directly with `GetComponents` on the target only, not through `ExecuteEvents` bubbling. This matches the direct style the file already uses and avoids raycasting. The cost is that handlers on parent objects won't hear the event. A test should point at A, then B, then B again. It should check that A gets exactly one enter and one exit, B gets one enter, and the repeat point on B triggers no calls.